The updater window lets the user try to download or install even when there is nothing to act on. After a failed check, the error text stands in as the "version", yet download is still offered. Install is also offered with no backup selected. Both actions should be available only when they make sense.

Right now the view model exposes Latest and Selected, and nothing tells the window whether either is usable. A failed check does not leave Latest null. It fills Version with an error string such as "Error occurred." and puts the details in ReleaseNotes, so a plain null check on Latest would still offer a download. I'll add two computed properties. CanDownload is true only when Latest's Version parses as a System.Version, which also covers a null Latest through the null-conditional. CanInstall is true when Selected is non-null. Each must raise change notification from the setter it depends on, so Latest and Selected will also notify their Can* property.

Whatever binds these in the window's buttons still needs a look. The test should drive Check against a served notes file. CanDownload should be false before the check and true once a real version arrives. Then, with App.Beta pointing at a missing folder, it should turn false again after the failure. CanInstall should stay false while nothing is selected.